The main form and its meter block are full of names with stray version or iteration suffixes, such as A2, A1, A7, A15, 0995 and 99. On top of that, the culture field called De actually holds en-US. Together this makes the code hard to read and search: a reader has to guess whether MeterBlockA2 implies an A1 variant, or whether De means German formatting. I want these types, helpers and test hooks to carry plain descriptive names with the same behaviour throughout. The one exception is the StyleA1 and StyleA2 theme tables, which are referenced by value and keep their names for now.

The meter block on the main form is built by BuildMeterBlockA2. It creates a MeterBlockA2 around the signal meter and wraps each of the four hidden TrackBars (_tbVol, _tbRx, _tbSnr, _tbDec) in a StudioFaderA2. Each fader is given a caption lambda built from ControlPanel0995.SplitCaption, a unit from FaderUnitA2, and a tick list from FaderTicksA2, which dispatches into FaderScaleA2 helpers. The last of those helpers is the oddly named DecA12. Colours go through CA2 or CA1, and the test hooks all end in A2. None of the suffixes carry meaning, and the culture field De contradicts its own "en-US" value. That mismatch is the part most likely to mislead someone later.

The fix is a pure rename, with no behaviour change. MeterBlockA2 becomes MeterBlock, StudioFaderA2 becomes StudioFader, FaderScaleA2 becomes FaderScale, and ControlPanel0995 becomes ControlPanel. The per-variant colour helpers CA1 and CA2 collapse into the single C, which the fader painting code already uses. De becomes EnUs. ApplyStyleA2 only sets the Freq column's fore colour, so I name it for that job, ApplyFreqColumnColor, rather than giving it a generic theme name. The A1 routine that restyles the status bar and grid becomes ApplyTheme. SyncUnlikelyA7 becomes SyncUnlikelyPath, and DecA12 becomes DecoderScaleTicks, so the decoder case reads like the others. I considered keeping the suffixes and adding comments instead, but a name that needs a comment to explain it is still a bad name. I leave StyleA1 and StyleA2 alone in this pass because they are theme tables used across many files. Renaming them would widen the change without making the fader code any clearer.

The fader index ordering is the one thing a rename must not disturb. The comment ties index 0 to monitor, 1 to IF, 2 to SNR and 3 to Dec., and both FaderUnit and FaderTicks switch on that same index. I only update the comment's references to the renamed methods, and the arrays stay in the same order. The copy of the loop variable into k also stays, since capturing i would overrun the arrays.

The test surface needs care. The test hooks lose their A2 suffix. TestViewA2 and TestGridA2 go away, and TestTileParentA2 becomes TestTileParent, which now returns _panel where it used to return _panel95. I have to check that _panel is the renamed control in the layout code, and that no test still reaches for the dropped view or grid accessors. The tile caption hook becomes TestTileCaptionStrict rather than TestTileCaption. A plain TestTileCaption probably exists elsewhere in the partial class, so I need to confirm that before compiling, or the two will clash. In CallListForm, TestLegendA15 and TestHiddenA15 drop their suffix, and FreqA2 becomes FreqColor. WarnText99 becomes WarnTextColor.

Every caller in the other partial files, in the meter and fader file, and in the test project has to follow these renames. The compiler will find the missed type and method references. It will not find reflection-based or string-based lookups, though, so I should grep for the old names as text too.

The existing tests should pass unchanged apart from the renamed hooks. The ones worth checking are those that read TestFaders, TestTrackBars and TestMeterPos after dragging the block, the tile on and available checks, and the legend fit test. Those tests pin down that the fader order, the dB units for monitor and SNR, and the saved meter position all survive the rename.